Three counters and buffers in the bracelet data handling give wrong results. When a bracelet's one-byte sample counter wraps past 255, the running total for that hand comes out short. For example, going from 250 to 4 is counted as 6 samples instead of 10. TOF-count resets from the left bracelet are added to the right hand's reset count. For the standard tracking client, the wrong stored-output buffer is set up at the wrong size. Per-hand sample and reset counts should be correct, and the standard client should have its own buffer.

The sample-counter logic keeps previous_bsc_right and previous_bsc_left and adds the step from the previous value to the new bsc into total_bsc_right or total_bsc_left. When bsc is below the previous value, the counter has wrapped, and today the code adds only 256 - previous. That covers the steps up to the wrap and drops the bsc steps taken after zero. Going from 250 to 4 should add 10, not 6. The fix is to add 256 - previous + bsc in both hand branches. The comment's worked example has to change to match, because it currently describes the short result. The non-wrap branch and the first-sample case, where previous starts at 0, stay as they are.

In the calibration output handling, isRight is already worked out for the same sample and used to choose lastCalibrationStatus_dx or lastCalibrationStatus_sx. The reset check below it ignores isRight and always increments Reset_TOF_Count_Right. I want the same right/left choice used there, so a left-hand reset goes to Reset_TOF_Count_Left. Any nonzero RESET_TOF_COUNT byte still counts as one reset. The comment should say the count goes to the sample's hand. I still need to look at where Reset_TOF_Count_Left is reported, to check that it is reset the same way as the right-hand count.

In the tracking-client setup, the STANDARD branch allocates oldToSDK_SpecifiedClient with 6 bytes. The name suggests that buffer belongs to a specified client, so the default client's buffer is probably left unallocated or the wrong size when the standard client is used. That branch should allocate oldToSDK_DefaultClient with 8 bytes. I should check that the code that later reads oldToSDK_DefaultClient expects 8 bytes.

Tests should cover four things. A right-hand sequence 250 then 4 should raise the total by 10. The same sequence on the left should change only the left total. A nonzero reset byte on a left sample should raise only the left counter. The standard client path should run without a null or out-of-range buffer.